The shared libraries this application builds against now publish their namespaces under TickerPlant_ instead of LorvaDex_, and several classes have new names to match (the portfolio info class and the NSE index master info class, for example). This file still refers to the old namespaces and class names. It no longer resolves those names, so the project fails to build. The code should point at the renamed libraries. Opening predefined market watch, index watch, bulk deal and event tracker windows, and looking up BSE, NSE and MCX-SE index portfolios, must behave exactly as they do today.

This file opens the predefined windows: OpenPredefinedMarketWatch, OpenIndexWatchPreDefinedMarketWatch, OpenPredefinedBulkDeal and OpenPredefinedMarketEye. It also builds index-based portfolios for BSE, NSE and MCX-SE. It imports LorvaDex_Global, LorvaDex_NSE, LorvaDex_MCX_SE, LorvaDex_BSE, LorvaDex_UI, LorvaDex_Common and LorvaDex_QueryModule. Several public signatures use fully qualified names, such as the out parameters typed LorvaDex_UI.CfrmMarketWatch, LorvaDex_UI.CFrmOnlineBulkDeal and LorvaDex_UI.CFrmProfileBasedMarketEye. The tick colour is read through LorvaDex_UI.CUIFunctions.MktWatchTickColorForBackGround. The portfolio branches create CLorvaDexPortFolioInfo objects, and the NSE branch also creates a CLorvaDexNSEEQIndexMasterInfo.

Those libraries now publish TickerPlant_ namespaces. The portfolio and NSE index master classes are now CTickerPlantPortFolioInfo and CTickerPlantNSEEQIndexMasterInfo. None of the old names resolve, and that is the whole problem. The logic itself is fine: the index lookups, the window creation and the handler wiring stay as they are.

One option is to add namespace aliases so the old LorvaDex_ names keep compiling. I won't do that. It leaves two names for the same thing, hides which library the code actually uses, and the renamed classes would still need direct edits anyway. I'll rename the using directives and every qualified reference in place. Where the code already qualifies a type with the namespace, I'll keep the qualification and only swap the prefix, so the meaning of those lines stays explicit.

I'll leave local variable names such as l_objLorvaDexNSEEQIndexMasterInfo and l_objTPMPortFolioInfo alone. They compile either way, and renaming them only adds noise. Not every class was renamed, though. The MCX-SE branch still uses CLorvaDexMCXSEEQIndexMasterInfo, and the NSE F&O scrip class elsewhere keeps its LorvaDex name. I need to confirm those still exist under those names inside the TickerPlant_ namespaces rather than assume it. Because the out parameter types of the public Open* methods change their namespace, every caller has to refer to the new names as well.

Other files follow the same pattern. The quick-watch code builds BSE scrip info and NSE index master objects. The predefined portfolio query code shares one CTickerPlantPortFolioInfo across branches. The window-restore code casts to frmUIBase and builds CVisualSettingStructure and CUIColumnInfo objects. Each of these needs the same prefix swap, with their long lists of exchange and news namespaces (NCDEX, COMEX, LME, DowJonesNews, MutualFund and so on) moved over consistently. A single missed directive would leave the build broken. I also need to check that each new namespace name matches the library exactly, including capitalisation, since the names are case-sensitive.

The first check is a clean build with no stray LorvaDex_ namespace references left. After that, behaviour should match what it was before. Opening a predefined market watch should create the window under this MDI parent with the configured tick background colour. Repeated index watch windows should each add their own handlers to the shared delegates. Only one bulk deal window and one event tracker window should exist at a time. The BSE, NSE and MCX-SE index lookups through GetBSEEQIndexMasterRecord, GetNSEIndexMasterRecord and GetMCXSEIndexMasterRecord should fill portfolios the same way and log the same failure messages. Saved window layouts should also restore through the renamed UI types.